The vendor admin work (J23) needs to record and read which admin users look after which vendors, and the user service cannot do that yet. There is no way to assign an admin user to a vendor, list a user's vendor assignments, find a vendor's admin users who hold a given role, or clear a user's assignments. Screens also need every role a user has across all sites, a role looked up by name, and the enabled users holding any of several named roles on a site. Role rows also come back today without their own id, so callers cannot tell one assignment from another.

Today the per-site role lookup selects only user_id, role_id, site_id and enabled from user_role and builds each UserRole with an inline lambda, so the Id is never filled in. I want the row id available, and I now need the same mapping in a second query that returns all of a user's roles whatever the site. So I'll add user_role_id to the column list, move the mapping into one private ReadUserRole that sets Id along with the other fields, and have both queries use it. The existing query keeps its `site_id IS NOT DISTINCT FROM @siteId::integer` filter and its ordering by user_role_id, so callers get the same rows, now with ids.

The vendor service is gaining a vendor list that filters on admin users through admin_user_to_vendor, so the table exists in that work. Its reads and writes belong with users, though, and I'll put them in a region here. The reads share one column constant and one AdminUserToVendors helper that takes the WHERE clause and the arguments, so every query maps rows the same way. ReadAdminUserToVendor is internal rather than private, probably so other services in the assembly can reuse it. It reads site_id as a plain int, which assumes the column is not nullable. I still need to check that in the schema.

Saving an assignment is an insert with ON CONFLICT (user_id, vendor_id) DO UPDATE. It sets the site and re-enables the row, and RETURNING gives the id back. I chose that over a check-then-insert because assigning someone twice should just succeed and reuse the row. It depends on a unique constraint over (user_id, vendor_id), and I'll confirm one exists. Without it Postgres rejects the statement. Removing assignments is by user only, deleting every vendor row for that user. That fits the flow where a user's vendor list is rewritten when the user is edited.

For users by role, the caller passes role names as one comma-separated string. I split it, trim each name, and bind the result as an array against `r.role_name = ANY`. The filter takes only enabled users with enabled role rows whose site is the given one or NULL, since a NULL site means the role applies to all sites. Results are ordered by first name, last name, then user_id, so the order is stable when names repeat. An empty string becomes one empty name and matches nothing, which is fine. The vendor-by-role query is looser on purpose. It checks role_name through user_role with no site or enabled filter, as its summary says "of any site". GetRoleByName reuses RoleColumns and ReadRole.

These methods assume the AdminUserToVendor entity and its collection, and a UserRole with a settable Id. I'll make sure those exist and that this file has the usings for LINQ's Select and IDataRecord. The vendor service's admin-user filter and the vendor admin pages will be the callers. I also need to check that each query's parameter names match what DataAccess binds, including the anonymous object with the split array.

Tests should check the following:
- UserRole.Id is populated by both role queries.
- The all-sites query returns roles for several sites and for a NULL site.
- The by-role user query includes NULL-site roles and leaves out disabled users and disabled role rows.
- The by-role user query handles spaces around comma-separated names.
- Saving the same user and vendor twice gives one row with the same id, re-enabled and carrying the newer site.
- Deleting by user removes all of that user's assignments and leaves other users' rows alone.